The ttpo001 transaction needs extra behaviour that should live in its own source file instead of being mixed into the existing class body. Today the class cannot be split across files, so any addition means editing this large file directly. The class should be extendable from another file. While doing that, the routines that open other programs (wpo007, wpo004, ppo032, ttpo023, ttpo025) must keep handing those programs the transaction's own inherited context as their third argument, so that nothing declared in the new file can silently change which context they receive.

Right now ttpo001 is a plain class deriving from com.genexus.ui.GXTransaction, declared in a single file. Several event routines create a helper program and execute it: 'NovaBomba' runs wpo007, another routine runs wpo004 with a string of ref parameters, the pump-removal path runs ppo032 only when the trimmed AV20Mensagens[19] equals "S", 'lista_empresas' runs ttpo023, and 'to_bombas_fluxo_Caixa' runs ttpo025. Each constructor gets context, remoteHandle, and context again as its third argument, and each unqualified context resolves to whatever member of that name is visible in the class.

The need is to add members to this transaction from a second file. The least invasive way to allow that is to mark ttpo001 as partial, so the other file can declare more members of the same class without touching the existing routines. The risk is name resolution: once another part of the class can declare its own members, an unqualified context in these calls could end up bound to a member from that file instead of the one inherited from GXTransaction. For the third constructor argument I want that binding fixed, so I qualify it as base.context. That states plainly that the called program receives the transaction's inherited context, whatever the other part of the class declares. I am not changing the first argument. Whether it also needs qualifying depends on what the new part declares and on what each constructor expects there, and that still needs a look.

I could instead rename things or pass a field from the new file. But the point is that these routines behave exactly as before, so keeping the same argument and only making its source explicit is the smallest change that keeps the meaning. Subclassing ttpo001 instead of making it partial would also work, but other code probably constructs ttpo001 directly, and a subclass would not be picked up there.

Edge cases stay as they are. The wpo004 call still passes Gx_date twice by reference, so Gx_date ends with whatever the called program wrote last to either parameter, as the existing comment says. The ppo032 call still runs only on an "S" answer, and the follow-up dynPOEmpCod.setValue and the subSfl_1.isLoading() check come after it unchanged. The values copied back into edtavFilcod, edtavCmempnomfa and dynPOEmpCod after ttpo023 and ttpo025 return are also untouched. I should check the other partial file so that its member names do not clash with anything this part uses unqualified, such as remoteHandle or the AV variables.

A test should show that each of these five routines still builds its helper with the inherited GXTransaction context as the third argument, and that the ref values written back (company code, branch code, company name, pump code, user name, date) still reach the screen fields. It should also confirm that the class compiles with the other partial file in place.